The configuration this class builds gets its central version from the shared `Util.getVersaoMIDe()` helper. The way the MIDe version is obtained is changing, so the class should report it through its own path. The SAT product's id should also come from the renamed `CFe` member of `TipoProduto`. Types now living in the MID6601 `MidCadastro*` datasets must still resolve after the move.

Right now the object initializer sets `Versao_Central` from `Util.getVersaoMIDe()`, a static utility call. I want the version to be resolved inside this implementation class, so I'll route it through a local `GetVersao_MIDe()` method. That keeps the source of the version in one place per class instead of reaching into `Util`. I still need to check that the method exists, or add it, and that it returns the same string format that `Versao_Central` expects. Nearby members such as `util.GetMensagem_Consulta_M0020` keep using the `util` instance unchanged. The product-id list builds `idProdutoSAT` from `TipoProduto.SAT.GetHashCode()`. The enum member is being renamed to `CFe`, so this reference has to follow, and I'll keep the variable name. The hash code of an enum is its underlying value, so `CFe` must keep the numeric value `SAT` had. Otherwise the ids sent in `lstProdutos` shift silently.

The `MidCadastro`, `MidCadastroProduto` and `MidTokenCadastro` types move into separate MID6601 dataset namespaces. I'm adding explicit using aliases at the top of the namespace block rather than qualifying every use, which avoids clashes with same-named types elsewhere. Other callers of `TipoProduto.SAT` and `Util.getVersaoMIDe` across the project probably need the same update. A test should check that the version populated into the configuration matches the expected MIDe version. It should also check that the product list still contains the same numeric id for the CFe/SAT product.